When key activation fails, the only thing that comes back is an `ActivationError` code, and there is no matching message a person can read. Each failure should map to one clear, fixed message from the licensing texts, so users know why activation was refused.

The class already holds a nested `Texts` with message constants such as `ConnectionError = "Connection error"`. Nothing, though, turns an `ActivationError` into one of them. The manipulator now throws `ActivationException(result.Error)` whenever the server result is not `OK`, and whoever shows that exception needs text to display. I want one static lookup from error to message kept next to the constants. That way every caller, probably including `ActivationException` itself (this still needs a look), gets the same wording. I choose a plain switch over a dictionary: the mapping is small and fixed, and a switch gives a natural default branch.

The names do not line up one to one. `ActivationNumberExceeded` maps to `ActivationLimitExceeded`, and `ConnectionFailed` maps to `ConnectionError`. I need to check that every referenced `Texts` constant exists. Any value not listed, including `OK` or a value cast from an int the enum does not define, falls back to `UnknownError`. Tests should pin each named error to its text and an undefined value to the fallback.